The former patrol system's screens (the old patrol data handler under OldPatrol) have no test coverage. Nothing confirms that its patrolmen list, its fire-plug plan query, its event query or its event picture viewer still answer correctly against the current database. A regression there would go unnoticed until someone who relies on the historical records finds them missing. We want a test that seeds a patrolman, a fire-plug plan and an event with a zipped picture, and checks that each is returned. It should also check that unsupported plan kinds are refused and that an unknown event yields no pictures.

The old patrol handler is reached through a "method" query parameter. The methods in question are GetUsers, GetOldPlanByC, GetOldEventByC and GetPictures. The test fixture already has helpers: Json and Call to hit a path with name/value pairs, WorkflowData.Execute to run SQL with parameters, and Site.Send with the Patrol prefix for raw requests. I'll build one test on these rather than invent new plumbing.

For the data, I'll seed with a fixed id, 100141, in PATROLMEN, PATROLTYPE and FIREPLUGPOINTS. Deleting before each insert lets the test re-run cleanly. The plan query needs "fireplug" as ptype, a user id and a date window, and I'll put the seeded ADDTIME inside that window. The plan should appear as total 1. Its ptype should be the patrol type's name, which means the handler probably joins PATROLTYPE. Its ptxy should be "10,20", built from POINTX and POINTY. I'm inferring those field names from what the handler presumably emits, and I need to check them against the handler itself before relying on them.

Events store their pictures as a zip blob in FIRSTPICS. So I'll build a small in-memory ZipArchive holding one "井盖.jpg" entry of three bytes and insert it as @p0. I'll query GetOldEventByC with empty time and case-number filters. That tests that empty filters don't exclude everything, and it should give back the single row with the detail text. The row's id then feeds GetPictures. The picture method probably unpacks the zip into a buffer folder and returns a link to ShowEventPic.aspx. The extracted file name is likely generated, so I won't assert the exact name. I'll only pin the prefix "../ExPages/ShowEventPic.aspx?filenames=," and the ".jpg,&filepath=/BufFile/OutFiles/DownLoadFiles/EventPics" fragment.

The refusals matter as much as the happy path. A ptype the former system never had, such as "pump", should not return OK. I'll send that through Site.Send and assert only that the status is not OK, since I don't know which error code the handler uses. GetPictures for eid "0" should return an empty string, not an error page or a broken link.

No production code changes here; this is coverage only. If any assertion fails, that shows real drift in the old handler, and I'd look at the handler before loosening the test. The test relies on MemoryStream, ZipArchive and HttpStatusCode, so the file's using directives probably need to include System.IO, System.IO.Compression and System.Net if they aren't there yet, and the test project needs a reference to the compression assembly.